Across the MisthodosiaApp front-end, many files still carry `//TMPX`-prefixed, commented-out using directives for namespaces that are no longer imported, such as FrontEnd.ViewDataServices. They are dead clutter that confuses readers about real dependencies. Clean them out with no change in behaviour.

This file keeps a commented-out `//TMPX using FenraRo.AnthropinoDynamiko.FrontEnd.ViewDataServices;` sitting among its live using directives. Because it is a comment, the compiler ignores it, so it has no effect on name resolution. It only suggests that the file depends on that namespace. The same `//TMPX` marker shows up in many sibling files, for namespaces like FrontEnd.Services.Interfaces, MisthodosiaApp.DataAccess and FenraRo.Core.Abstractions. It is probably a leftover from a temporary pass that disabled imports. What the prefix originally meant is unclear.

I am deleting these lines outright. Uncommenting them would bring back dependencies the code apparently no longer needs, and some of those namespaces may not resolve at all. Leaving them behind a TODO would just keep the clutter. I touch only the `//TMPX` lines and leave every active using as it is. No test is needed beyond a clean build, which should behave exactly as before.